Hero 3 is the one sold for 499 gems in carousel slot 3, but its buy and equip button is reached through slot 2. Slot 2 has no hero to sell, so the button list has no entry of its own there and shares hero 3's button. Each carousel slot should own its button, with slot 2 an empty place that has no button. Buying hero 3 must still spend the gems and turn its button to "equip" with the price hidden.

Today the hero-3 branches in ControlHero write to btnEquips[2]. One branch handles state 2, sets the text key to "upgrade" and plays the Baymax sound. The other spends 499 gems and sets the key to "equip", sprite 51 and hides the price child. The comment there says the button index and the hero index differ for this hero. The scene setup matches that. It skips slot 2 when it builds the buttons and then points btnEquips[2] at btnEquips[3]. So two slots hold one object. Any code that walks btnEquips by carousel slot and shows or hides one entry will probably also touch hero 3's button when slot 2 comes up. I still need to check where btnEquips is looped over. Keeping the alias would keep that trap. It would also keep the odd mapping that every later edit has to remember.

I want hero 3 to use btnEquips[3] everywhere. The scene setup should give slot 2 a real placeholder with no button and an empty price. It needs the same child layout, a sprite holder with text and price children, so GetChild(0).GetChild(0) and GetChild(1) still resolve. I also need to search the rest of ControlHero for any leftover btnEquips[2] that means hero 3. A test should start with exactly 499 gems and open hero 3's slot. It should tap touchBtnEquip3, then check that gems drop to 0 and that getEquipState(3) is 2. The shown text must read the equip label and no longer show "price: 499".